When a steel design member component runs on a line that already carries a steel design member, it reports members it did not create, because it matches every design member in the model. On the next run it then replaces those existing members too. It should give out, and later replace, only the member it made itself, so that members created elsewhere stay in the model untouched.

After BulkAdd_V172 the code sets a local memberCount to axSDMembers.Count. That local shadows the field of the same name. The loop then runs from 1 up to that count, calling GetLineIds on every SD member in the model. Any pre-existing member whose lines fall inside an input line gets matched and ends up in the output IDs. Those IDs are probably what the component deletes on its next solve, so a member created by another component is lost. The fix is to record axSDMembers.Count before the bulk add and start the loop just past that number. This relies on the newly added members following the ones the model already held. I could filter matches by some ownership flag instead, but the index range is simpler. The existing comment, which describes the old behaviour, has to be rewritten.

The test builds a beam, adds a steel member on it through another component, then runs GH_SD1 on the same line. It should check that the output lists only axisID "2". After a re-solve the model must hold exactly two steel design members, which shows the foreign member survived and nothing piled up.